The ConfirmStartJob converters for the various MessageScanBrowser versions (for example V4_0) each bind to their own per-version DevReqExtConfirmStartJob and DevResExtConfirmStartJob types. Every version should instead use the single 3.6 message library types, so all versions share one device-message contract for the job-start check.

The V4_0 converter imports DevReqExtConfirmStartJobNS and DevResExtConfirmStartJobNS from MessageScanBrowser4_0Library. The sibling converters for 1.0, 3.7, 4.5, 4.7, 4.8 and 4.10 do the same with their own libraries. I want all of them to resolve those types from MessageScanBrowser3_6Library. Here the fix is just to swap the two using directives to the 3_6 namespaces. The converter's body refers to the short names DevReqExtConfirmStartJob and DevResExtConfirmStartJob, so it should pick up the new types without edits. That assumes the 3.6 types carry the same member paths as the 4.0 ones, which still needs a check.

Some siblings write fully qualified type names in method signatures or bodies, as V1_1, V3_5 and V3_7 do. Those need the same rename there too, and any leftover unused using directives should go. The converter keeps its V4_0 namespace. The project files probably need a reference to the 3.6 library. A test should check that a round trip of ToReqSdkIF and ToResMessage still copies every mapped field, including Result and DisplayError on the response.